In the marks register report, when a student has results but no StudentList on the matching record, the assessment grid keeps showing the previous student's or group's rows. It should show an empty grid instead. Separately, a month without attendance data should not leave attendance unset.

Right now, when studentresults has entries, I build a fresh list _suj and copy in sub.StudentList. But grdassessment.DataSource is only assigned inside the branch where sub and its StudentList are non-null. So when the first matching record is missing or has no StudentList, the grid keeps its old binding, and the user sees another student's assessment rows. The fix is to assign _suj to the grid right after that inner check, so an empty list is bound whenever nothing matches. I'm also updating the nearby comment so it describes the new behavior. I'm leaving the outer studentresults check alone. When studentresults is null or empty, the grid is still not rebound, and I haven't looked into whether that case needs the same treatment.

In the single-month branch, attendance is set straight from singlemonth.StudentAttendance. Its sibling values already fall back to defaults with ??. Code further down probably reads fields off attendance. So I'll default it to a new dtoAttendance to match the other values, rather than adding null checks at every place it's used. A test should cover two cases. First, a matching record with a null StudentList should leave the grid bound to an empty list, not the previous data. Second, a month with no StudentAttendance should still produce a non-null attendance object.